NumberValue gets fractional numbers wrong in several places. The scale of a float or double depends on the machine's culture, so on a system that writes "," as the decimal separator, 2.5 is not read with one fractional digit. A stored 2.3 can turn into 22 instead of 23. Dividing 5 by 0.5 throws instead of giving 10. Comparing 5 with 5.5 says neither is less, and comparisons involving 0 misbehave. GetInt fails on very small values. These numbers drive game rules and displays, so they should come out right in any locale and for any scale.

SetNumberValue(float) and SetNumberValue(double) take the number of fractional digits from value.ToString() split on '.'. That string follows the current culture. Under a culture with a comma separator, the split finds no '.', and the value probably drops into the integer branch with _columnCount of 0. Formatting with CultureInfo.InvariantCulture makes the split reliable. The same methods then multiply by NUM_LIST[_columnCount] and cast straight to ulong. Because binary floats cannot hold 2.3 exactly, the product can land just under 23 and truncate to 22. Wrapping the product in Math.Round fixes both overloads, since the digit count has already told us how many places are meaningful.

CalcDiv aligns the two scales by integer division on ulong. For 5 divided by 0.5, the mother is 5 at scale 1 and gets divided by 10, which is 0 in integer arithmetic. The decimal division then throws. The result is returned as a float anyway, so I will hold father and mother_ as double and scale with Math.Pow directly. The fraction survives, and 5 / 0.5 gives 10. A true zero divisor is still a caller problem, but alignment alone no longer produces one.

CompareIsLess has the same flaw when the integer digit counts match. It divides the operand with more fractional digits down to the other's scale, which throws digits away. With 5 against 5.5, 55 becomes 5, so neither side counts as less. Scaling up the side with fewer fractional digits keeps every digit. A ulong multiply could overflow silently, so I will do the comparison in decimal, which has far more headroom. Zero is a separate problem. The earlier part of the method probably compares how many leading digits each side has, and 0 has no leading digit to count. I will handle it first: if either _decimal is 0, the answer is this._decimal < value._decimal. That makes 0 less than any nonzero value, and nothing less than 0. Values are stored as ulong, so there are no negatives to consider.

GetInt indexes NUM_LIST[_columnCount] for a non-negative scale. After a division by something like NumberValue(1, -30), the scale can go past the end of the list, and the lookup throws. A value with that many fractional digits beyond the power list is below 1, so returning 0 when _columnCount is at least NUM_LIST.Count is correct. The negative-scale branch indexes NUM_LIST[-_columnCount] and has the same bound problem. I will compute the power with Math.Pow there instead. The existing note that the int cast wraps past int.MaxValue stays as it is.

The other callers of these methods probably need a look to confirm they expected the old truncating behaviour in no visible way. I expect they did not, since every case here was a wrong answer or an exception.

The test should pin each case down:
- CalcDiv of 5 by 0.5 equals 10.
- 5 is less than 5.5, and 5.5 is not less than 5.
- 0 is less than 0.5, and 0.5 is not less than 0.
- 1 divided by NumberValue(1, -30) gives GetInt of 0.
- Under a cloned invariant culture with "," as NumberDecimalSeparator, both new NumberValue(2.5f) and new NumberValue(2.5) store _decimal 25 with _columnCount 1.

The test must restore CurrentCulture in a finally block, so that other tests are not affected.